In the GetBinaryValue voltage-to-code conversion, the locals are named f, v1 and fflag, so the arithmetic is hard to follow. They should get names that say what each value is. Behaviour must stay exactly the same, so the conversion reads clearly when the next instrument variant is added.

GetBinaryValue halves vpp into f. It divides v by that to get v1, a value in roughly the range -1 to 1. It then picks fflag as MaxCode for non-negative v1 and MaxCode+1 otherwise, and returns v1 times fflag cast to short. The comment already explains the asymmetry: with vpp 2, v -1 and MaxCode 8191 the result is -8192. But the names f, v1 and fflag hide it, and fflag is not a flag at all but a scale factor. I will rename them to halfVpp, normalized and scale. No logic changes: same order of operations, same float types, same cast, and the same >= 0 condition, so zero still uses MaxCode. The sibling GetBinaryValue overrides and the other files with vague locals get the same treatment, so the classes stay consistent. A test should pin down the existing outputs: -8192 for the example above, 8191 for full positive, and 0 for zero.